In the OpenFOAM 7 case-file export code, the counter used while gathering ground patches beneath each vegetation zone is named `cellIndex`. It counts matched patches, not cells, which confuses anyone reading or maintaining the vegetation export logic. Give it a name that says what it counts. The generated output must stay exactly the same.

For each vegetation zone, the export loops over the geometries and picks those whose `Attributes.Type` contains the ground type. That is "Ground" by default, and probably a different type when `vegName` mentions Roof, Balcony or Terrace. It joins their names with spaces into `groundPatches`. The counter `cellIndex` does three jobs. It decides whether a separating space is needed, it triggers the fallback to "Bottom" when nothing matched, and it gates whether the vegetation block is written to `repText`. None of these concern cells, so the name suggests a mesh index that isn't there. I'll rename it `patchCount` at the declaration, the reset before the ground patches are collected in each vegetation iteration, and every comparison and increment.

I'm keeping this a pure rename rather than switching to a list with `string.Join`. That refactor would be tidier, but it changes more lines than the naming problem calls for. It also risks small changes in the output. I'll confirm no other use of `cellIndex` remains in the method so nothing stays half-renamed. A test should check that the exported text is identical before and after. It should cover a zone with several ground patches, a zone with none (which falls back to "Bottom"), and a roof-type zone.